The play method page needs to work end to end. After the page is created and the server answers the base-info request, it should show one card per open method, named by method id and in the order the server lists them. Tapping the ring task card should open the ring task page, and that page should show the rings used against the total, for example "0/10". Right now nothing checks this flow, so a break in it would go unnoticed. It is a main entry point for players.

The page is created through `PlayMethodPage.CreaatPlayMethodPage()` (the doubled "a" is the existing name, so I keep it). It sends a `CSGetPlayMethodBaseInfo` and builds its cards from the `SCGetPlayMethodBaseInfo` that comes back. The reply holds nested records, one per method, and the page probably reads into several of them. A bare `new SCGetPlayMethodBaseInfo()` leaves those records null, and the page would probably throw before it draws anything. The real server always sends every part. So I want a test helper that fills a message the same way, instead of setting each nested record by hand or adding null checks that real data never needs.

The helper walks the writable properties by reflection. It creates an instance only where the property's type is a class in the `CysaVel.PB` namespace, then fills that instance the same way. Strings and the generic lists fall outside that namespace, so they keep their defaults. `openMethods` is filled separately with `AddRange`. One edge case: a message type that contains itself would make the helper recurse without end. It looks fine for these messages, but it is worth keeping in mind.

The test should pin down several things:
- The page really sends `CSGetPlayMethodBaseInfo`, and after the answer the current page is a `PlayMethodPage`.
- The cards under `m_Effect`, inactive ones included, are named "202" and "212" in that order.
- After one frame for the cards to come in, tapping the second card makes `UIRingTaskPage` the current page.
- Its `m_leftTimes` reads "0/10", from `totleUseCount` set to 10 with the used count left at its default.

Any page-side changes this flow needs, probably in `PlayMethodPage` or the ring task page, still need a look.